Several methods in the chronic-disease (hypertension) server service report success even when they fail. If the database call throws, the error is logged but the caller still gets whatever result code was last assigned. One update method also ignores the result of its SQL execution. Another, `m_lngHBUpdateEffecteValuate`, runs without checking that the caller has privilege to call it. Callers need accurate return codes so failures surface, and this update must respect the same privilege rules as the other calls.

These service methods return a `lngRes` code, and in each `catch (Exception objEx)` block the code only writes the exception through `clsLogText.LogError`. Nothing resets `lngRes` there. If a privilege check or an earlier step set it positive before the exception, the caller sees a success code for a failed operation. I want each catch to set `lngRes = 0` after logging, so a thrown exception always means failure. One method builds nine parameters, the last being `RECORDDATE_DAT` as a DateTime, and calls `objHRPServ.lngExecuteParameterSQL` without keeping its result. I will assign that result to `lngRes` so a non-throwing database failure also reaches the caller, not just exceptions.

`m_lngHBUpdateEffecteValuate` updates `t_cs_hypertensiongrade` but never calls `m_lngCheckCallPrivilege`. I will add that call at the top of the try block, passing "clsHighBloodServ" and the method's own name, and return early when the result is `<= 0`. That is the same check-then-return shape the other methods probably already use, so I'm keeping to it instead of adding a separate guard. A test should check three things. A forced exception returns 0. A failed SQL execution passes its code through. A caller without privilege gets the check's non-positive result, and the update does not run.